When the checkout web page hands over an intent URL for a payment app, the app launches whatever that URL describes, including an explicit target component, selector and launch flags. Launches from checkout should be limited to what an ordinary browser link can open.

Right now the handler parses the URL with Intent.ParseUri using IntentUriType.None and passes the result straight to Platform.CurrentActivity?.StartActivity. Everything in the parsed intent is honoured: an explicit component, a selector intent and arbitrary flags. That lets the page decide exactly which activity starts and how, not just ask the system to resolve a link. I don't want to drop intent URLs, because third-party payment apps depend on them. Instead I'll reduce the parsed intent to what a browser would use. I'll add CategoryBrowsable so only activities that accept browsable links match, clear the component and the selector so the system resolves by action and data, and reset the flags to zero.

If no app matches after this reduction, StartActivity throws. The existing catch of System.Exception already handles that and leaves the user on the page. Other places that parse intent URLs probably need the same treatment, and I still need to check for them. A test should confirm that a URL naming an explicit component or selector does not reach that component, and that a normal payment app link still opens.